Several identifiers in the game scripts are cryptic abbreviations or generic placeholders, such as the banker offer method on the menu, a temporary offer value, the input handler accessor, the Facebook login callbacks, and a misspelled tutorial enum member. They should get clear, descriptive names so the code is easier to read and maintain. Behaviour must not change.

In Inventory, the banker timer calls the menu's Bk_mk_offer when _time_banker drops to zero or below, and BankerGetOffer computes _capusta*(percent/100f) into a variable named t_val. Neither name says what it is. I'm renaming the menu method to BankerMakeOffer and t_val to offer. The arithmetic and the percent == 0 branch stay exactly as they are. This is part of a wider naming cleanup. Shared_IN_handler becomes SharedInputHandler, with its backing field renamed as well. LoginCallBack_f and LoginCallBack_i become LoginCallBackFeed and LoginCallBackInvite. The aux locals in buttons get meaningful names, and EeightMessage becomes eighthMessage.

This is a pure rename, so the risk is a missed call site that stops the build. Those need a full project search, since serialized references, such as a method named as a string in a Unity event, would not be caught by the compiler. A compile plus a quick play-through of the banker offer, input dragging and the tutorial's last message is enough to confirm nothing changed.